When a level unloads, its panels misbehave. Leaving the game-over screen, finishing Level 1 with enough score, or going home from the victory screen can pop up a stray victory or game-over panel. That happens because the player and boss scripts still react to being destroyed during teardown. Panels should only appear when the player or boss actually dies in play, not when the scene is merely being unloaded.

Right now the OnDestroy methods in boss, player_scripst and player_scripts turn their panel on unconditionally: victoryPanel, gameoverPanel and panal. Their doc comments even say it also runs on scene unload. Any scene change that tears down a player or boss therefore fires SetActive(true) on a panel as a side effect. That happens when the game-over button reloads or leaves, when a score of 5 moves SceneLevel1 to SceneLevel2, and when "home" is clicked from the victory screen. Because the panels belong to the same unloading scene, the activation is a spurious event and depends on teardown order. I'll guard each activation with gameObject.scene.isLoaded. A real in-game death happens while the scene is loaded and still shows its panel, while an unload skips it. Probably other scripts with the same pattern need the same guard, and that still needs a look. It's simpler than unhooking panels before every scene load call.

The tests should pin the absence of stray panels. In the game-over button test, I'll grab victoryPanel before clicking and assert it isn't active afterward, allowing it to be null. In the score-5 transition test, I'll capture gameoverPanel in SceneLevel1 and assert it stays inactive after loading Level 2. In the boss victory test, I'll capture gameoverPanel, click home, and assert it didn't switch on. The existing assertions that real deaths show their panels stay in place and still cover the loaded-scene path.